The filename helpers in the SZipHandler namespace are cluttered with temporaries that are assigned once and returned or passed on immediately. This makes them harder to read than they should be. I want them tidied, with exactly the same results for every input, as part of a wider cleanup.

The extension filter declares an IEnumerable<string> named ret outside the loop. For each extension, it assigns the Where query that matches names ending in the trimmed extension, ignoring case, and then passes it to retList.AddRange. The folder helper builds a path with Path.Combine into a local called folder and returns it straight away. Neither local carries meaning. So I'll pass the query directly to AddRange and return the Path.Combine result directly. This matches the other cleanups going in alongside, such as returning helpers.ToArray() directly and dropping redundant ternaries.

Behaviour has to stay identical. AddRange still enumerates the query right away, within the same iteration, so capturing the loop variable in the lambda doesn't change anything. An empty extension from a trailing comma still matches every name, and the early returns for empty input and null are untouched. A test should pin down the case-insensitive match, the empty-entry match, the order of results, and the folder name with the extension stripped.